In the cross-shaped attack routine, the attacking cell's column index is held in a variable called `flag`. That name reads like a boolean and hides what the value is, even though its row counterpart is `num_ver`. Give it a name that says it is the horizontal position, so the column loop is easy to follow and easy to change later. Behaviour must not change.

The routine splits `Pcntr.Index_Place` into a column, `Index_Place % max_x`, and a row, `Index_Place / max_x`. The row is named `num_ver`, but the column is named `flag`. The column loop then walks from `local_min_y*max_x+flag` to `local_max_y*max_x+flag` in steps of `max_x`. That is correct, but a reader sees `flag` and expects a boolean, not an offset inside the row. I'll rename it `num_hor` to match `num_ver`. I don't want to inline the modulo expression into the loop bounds, because it would then appear twice and read worse than a named variable.

This is a rename only. The declaration and both uses in the column loop's bounds change together, and the arithmetic stays the same. I still need to check that no other use of `flag` in this function depends on this variable. A test should confirm that `Buf_ident` and `num_ident` come out identical for a cell in the middle of the grid and for cells in the first and last columns.